Packing Modbus-style register items into packets gives wrong results after a gap. On the write side, the next item that directly follows a gapped item is counted as a new gap. On the read side, a packet's read length can shrink when a later item ends before the packet already does, so data is dropped. Both should cover every item correctly.

In the write packing, when `end_write` differs from `address` I count each register in the gap into `numberOfEmptyItems`, then set `end_write = address`, which is the item's start. The next item that begins right after this one then no longer matches `end_write`. Its own registers are wrongly counted as empty, and the contiguous path is skipped. The fix is to move `end_write` to the end of this item with `GetFinalWriteAddress(address, item.Length, item.Type)`, so the type-dependent length counts as it probably does elsewhere. I still need to check that the else branch advances `end_write` the same way.

In the read packing, `buffer_length_read` is reassigned to the next item's start minus `start_read` plus its length. If an earlier item reaches further, for example a long item followed by a short one inside or overlapping it, the length drops and the tail goes unread. Taking `Math.Max` of the current and the new value keeps it growing only. Tests should cover a gapped write followed by a contiguous item, and a read where a later item ends inside an earlier one.